SqlUpdateBkpResp declares backupTime and instanceId as ulong, and its setFieldValue expects a boxed ulong for both. The field definitions, however, describe them to the serializer as signed t_long. A reader that follows the definitions hands back a boxed long, and unboxing that in setFieldValue throws InvalidCastException, so the response fails to populate. The definitions must describe both fields as the unsigned 64-bit type they are, in the single-field lookup and in the full field list. The documentation comment should stop describing the mismatch as current behaviour.

At present the field lookup in SqlUpdateBkpResp returns a t_long Fdef for backupTime (id 5475247) and for instanceId (id 12831888). getAllFields lists the same two fields as t_long too. setFieldValue, keyed on fieldId % 10, unboxes these values as ulong. Its own comment admits the conflict: a boxed long throws InvalidCastException even though the definitions say t_long. Anything that picks a value type from the Fdef therefore produces a long, and the message cannot be filled in from it.

There are two ways to fix this. I could make setFieldValue lenient, for example by converting whatever integer arrives to ulong. I could instead make the definitions tell the truth. I prefer the second. The definitions are the contract the serializer reads, so leaving them as t_long still misdescribes the fields to every other consumer. It would also push signed handling of values above long's maximum into a silent conversion. The enum already has an unsigned 64-bit entry, ulong_, so I will use it for both fields and leave setFieldValue's cast alone.

Both places that build Fdefs have to change together. The per-field lookup and getAllFields must agree, or lookup by id and enumeration would disagree about the wire type. The setFieldValue doc comment keeps its warning that a boxed long throws. It drops the clause saying the definitions describe the fields as t_long, because after this that is no longer true. The other fields in this class (lastLsn, dbName) keep t_std_string. Other message classes are having their field types aligned with their properties in the same pass. I should probably still check whether any hand-written caller passes a long for these two ids.

A test should call getFieldDef for 5475247 and 12831888 and assert that both report ulong_. It should assert that getAllFields contains the same types for those ids. It should round-trip a backupTime or instanceId value above long.MaxValue through serialize and deserialize, and confirm that setFieldValue accepts it without an InvalidCastException and that the value survives unchanged.